The GUI tests for the source editor have no coverage of the Edit menu commands (select all, cut, paste) or of closing the window with unsaved changes. We want tests showing that these act on the source text, and that cancelling the unsaved-changes prompt leaves the window open.

The existing tests in this class cover opening and saving files and check `Source`, `fullFileName` and `CompileEnabled`. They do not cover the editing commands or the close path. I'll add two facts that use the existing helpers (`Get`, `Click`, `Answer`, `LastMessage`). In the first, I set `sourceRichTextBox` text to "int x;", select all from the menu, cut from the toolbar button and expect an empty source. Then I paste twice, once from the menu item and once from the toolbar button, so both entry points get exercised. I assert with StartsWith on "int x;int x;" rather than Equal, because the rich text box may add trailing content.

In the second, I append a line so the source counts as changed. I queue a Cancel answer and click `exitToolStripMenuItem`. The test should pin down that the prompt begins "The source has changed." and that `form.Visible` stays true. The clipboard is shared, so these tests probably shouldn't run in parallel with others that use it.